Two problems with ingredient (原材料) records. When I open an existing ingredient that has a picture, the edit form shows no image, so I cannot see it or take it off. If I remove the picture and save, the record should drop its image information and the image file under IngImage should be deleted, so no stale file is left behind. Also, when a new ingredient is registered while the Form12 window is open, its list does not show the new entry until that window is reopened. It should update at once.

Right now the edit path in Form2 fills the text fields from the stored line: name, description with <br> turned back into line breaks, category, price, amount and tax rate. It leaves the picture alone. The stored line seems to keep image data in the three fields after the reading. In the test record I use 4, 3 and .png there, which I take to be width, height and extension. The file itself is IngImage\<id><ext> under Module1.Dir. When the form does not load that file into PictureBox1, the user cannot see the picture and cannot remove it. Saving then rewrites those three fields from a form that holds no image. The expected saved line already has them empty, but the old 1.png file probably stays on disk either way.

So the edit load has to open IngImage\<id><ext> into PictureBox1 when the extension field is not empty. It should load through a copy or a stream, not keep the file locked, because saving may need to delete or overwrite that file. On save, if the picture box is empty and the record had an image, the file has to be deleted and the three fields left blank. Button4 looks like the existing "remove image" control. It already clears the picture box, so I am reusing it instead of adding a new action. I need to check that the save code tells "no image now" apart from "never had one", and that it builds the path from the extension that was stored.

Registering a new ingredient updates Form1.ListBox2 and the status text, but Form12 keeps its own ListBox3 of ingredients. If that window is open, it goes stale. Form12's list probably gets filled from some loader when the window opens. The cleanest fix is to run that same fill after a save whenever Form12 is open, instead of pushing one formatted string by hand. That way the entry format, "トマト,1,トマト，赤,野菜類" in the test, comes from one place. I still need to check how Form12 builds ListBox3, and whether the edit path should refresh it too.

There are edge cases. If a record says it has an image but the file is missing, loading must not throw. If the picture is unchanged, saving should not delete and rewrite it for nothing. If the file has to be deleted, the picture box must release it first.

For tests, the registration test opens Form12 before saving, checks that ListBox3 contains the new entry, then closes the form. The edit test writes a real 4×3 PNG as 1.png next to a record that points to it. It checks that PictureBox1.Image has width 4 after loading, presses Button4, and saves. Then it checks that the saved line has empty image fields, that the file no longer exists, and that the id and the "修正しました。" message are unchanged.